The RFT layout in the Android app (namespace Gandalf.Droid.Areas.Personal.RFT.Layouts) subscribes to its view model's PageElements collection so that it can recount the segment badges whenever the list changes. That subscription is never released. While the collection lives, it keeps the layout and everything it references alive, and the dead layout keeps recounting badges after it is gone. Once the layout is disposed or collected, it should stop listening to the collection and should no longer be kept in memory by it. The badges must still update live while the layout is in use.

Right now the setup method wires badge counting with an anonymous lambda on ViewModel.PageElements.CollectionChanged. The comment next to it admits the handler is never removed in Dispose. Dispose does unhook LeftPressed, RightPressed and Content.Touch, but it cannot unhook the lambda, because there is no reference to it. The collection therefore holds a strong reference to the layout through the closure. If the view model outlives the view, the layout leaks, and UpdateSegmentsBadges keeps running against a torn-down control.

One fix is to move the lambda into a named method and unhook it with -= in Dispose, the same way the other handlers are unhooked. That still relies on Dispose actually being called. MvvmCross already ships WeakSubscribe for INotifyCollectionChanged, which returns an MvxNotifyCollectionChangedEventSubscription. I'll use that, keep the subscription in a field, and dispose it next to the other unhookings. With the weak reference, the collection no longer keeps the layout alive even if Dispose is skipped, and disposing the subscription still stops callbacks straight away. The handler becomes an instance method, OnPageElementsChanged, rather than a lambda. A lambda is risky with weak subscriptions because of how the delegate target is held, and a named method is clearer.

The field can be null if Dispose runs before setup has subscribed, so I'll use a null-conditional dispose. Calling Dispose twice should be harmless, though I'd want to confirm that for the MvvmCross type. For a test, I'd check that changing PageElements updates the badges, and that after Dispose a collection change no longer calls UpdateSegmentsBadges. If practical, I'd also check that a dropped layout can be collected while the view model is still alive.